Find-and-replace in the task editor finds text regardless of case but does not replace it that way. If I search for "Wolf", a name like "WOLF" or "wOlf" counts as a match and is then left unchanged. Only spans that exactly match my typed text, or its lowercase form, get replaced. Because of how replacement runs now, a new value that contains the search text can also be replaced a second time. Replacement should use the same case-insensitive rule as the search. Every matching span in every checked field should be replaced exactly once.

Right now the replace routine lowercases the typed search text into lowOldValue and lowercases each field before a Contains test. Once that test passes, it calls String.Replace twice, both exact-case: first with lowOldValue, then with textBox_OldValue.Text as typed. Any other casing passes the test and never gets replaced. With "Wolf" typed and a field of "WOLF", the field counts as a hit and stays the same. The two-call pattern causes a second problem. The second call runs on the output of the first, so a newValue that contains the typed text gets changed again. The encoded fields (m_pTaskChar, PersonTaskChar, HistoryTaskChar, Dialog, TaskEventChar) also go through a full decode/encode round trip for each call.

I want one helper that does what the Contains test promises: find every case-insensitive occurrence and replace each one once. I'll lowercase the text and look for lowOldValue in that copy, so the replacement finds exactly the spans the test found, because both use the same ToLower. I'll use ordinal IndexOf on the lowered copy, then copy the original-case text between matches from the original string and append newValue for each match. After each match I continue from the end of that match. Matches therefore don't overlap, and the inserted newValue is never searched again, which removes the double-replacement problem.

I considered Regex.Replace with IgnoreCase and an escaped pattern. Its case folding might not match the culture ToLower used by the test, and it is heavier than needed. The String.Replace overload that takes a StringComparison is probably not available on the framework this project targets, and it would have the same consistency question. The index mapping assumes ToLower keeps the string length, which holds for the usual per-character mapping. I'll note that as the one assumption.

Edge cases: an empty search text makes Contains true. Today String.Replace throws on an empty oldValue, the block's catch swallows the exception, and the field stays as it was. I'll keep that outcome on purpose by having the helper return the text unchanged when lowOldValue is empty, so no exception is needed. A null field still throws at ToLower during the test and is skipped by the same catch. Set New Value mode doesn't change. After a name changes, the Name block still refreshes node.Text and ForeColor.

Every field block needs its paired Replace calls collapsed into one helper call. That covers Name, Signature, Descript, OkText, NoText, Tribute, the talktext and optiontext entries of all five talk structures, and the encoded fields. For the encoded fields I decode once, replace, and encode once with the same lengths as before: 64, 20 and 30. The comments at the top of the routine and in the Name block describe the old two-call behaviour and must be rewritten. The sub-quest recursion over pSub stays as it is.

A test should check several things. With "Wolf" typed, "Grey WOLF", "grey wolf" and "Grey Wolf" all become "Grey " followed by the new value. A text with several occurrences in mixed cases has all of them replaced. The surrounding text keeps its original case. A new value that contains the search text, such as replacing "wolf" with "Wolfie", is inserted only once. An empty search text leaves fields unchanged in Replace mode. One encoded field should also round-trip correctly after a replacement.